In the issue-detail HTML for a waybill, the processing action for a new or timed-out issue (status PD20 or PD10) can show up more than once. It appears after the issue's main row and again after each of its deal-history rows. Users see duplicate links and can't tell which one to use. The action should appear exactly once per issue: after the last deal-history entry if the issue has deal records, otherwise after the issue row itself.

Right now the item-level block appends its action markup whenever `OrgSecurityHelper.CheckIsHavaSecureityProccessIssue` passes for the true station ID and the status is PD20 or PD10. Inside the loop over `dealList`, each deal entry runs the same check against `recOrgCode2`. Both values come from `GetTrueStationId` on the parent `item`'s fields, so the result does not depend on the deal entry. An issue with N deal records therefore gets the action N+1 times. The fix is to decide in one place where the single action belongs. At the item level I will add it only when `item.DealList` is null or empty. Inside the loop I will add it only when `iItem` is the last element of `dealList`. That keeps the action at the end of the issue's visible history.

I considered using a "rendered already" flag instead. Gating by position is simpler and puts the link after the most recent deal. I am assuming `dealList` is the same collection as `item.DealList`, or is derived from it with the same emptiness. That needs checking, because if they differ an issue could lose its action or get it twice. The last-element check compares by reference, which is fine as long as no entry appears twice in the list. A test should cover three cases: an issue with no deal records, one record, and several records. Each should produce exactly one action link, placed after the last record when records exist.